The bottom-plane step still builds three reference points at board-thickness height even though the plane is now made by offsetting the selected sketch plane by the board thickness. The points are filled in and never used, which makes people think the plane comes from three points. Clean this step up so the code matches what it really does.

In the CreateBottomPlane section I allocate ptAn1, ptAn2 and ptAn3. Inside the try block I give them coordinates that all sit at Z = BoardThickness / 1000.0: the origin, a point 0.1 along +x and a point 0.1 along +y. Nothing in the lines after that reads them. The plane comes from SelectPlaneByName(SketchPlaneName) and then a late-bound CreatePlaneAtOffset3 on swPartDoc with BoardThickness / 1000.0. So the arrays are dead leftovers of a three-point approach, and the comment "Define 3 points…" points the reader the wrong way.

I'll delete the three arrays, the code that fills them, and that comment. I'll keep the ClearProjectError call, the try block, and the note about using full board thickness, since that note still explains why the offset is BoardThickness and not half of it. The offset call and its arguments stay exactly as they are, so the plane's position should not move. It's still worth searching the rest of the method for any later use of ptAn1–3 before removing them. A quick check that the bottom plane still lands at board-thickness offset from the sketch plane is enough.